The MD5 wrapper's init, update, md5final and toHexString methods are padded with lazy initialisation and null guards that blur the expected call order and hide misuse. I want a leaner wrapper that assumes callers always init, update, finalise, then read the hex, while producing the same digests.

Right now each method guards against a missing state. init disposes any existing IncrementalHash and clears digest. update and md5final quietly call init when hash is null. md5final nulls hash after disposing it. toHexString returns an empty string when no digest exists. These branches let an out-of-order call produce a plausible but meaningless result, such as an empty hex string or the hash of nothing. They also make the class harder to read than the simple init, update, final, read cycle it supports. I'll drop the guards and keep the core behaviour: init creates the MD5 IncrementalHash, update appends the UTF-8 bytes of the first length chars, md5final stores GetHashAndReset and disposes the hash, and toHexString formats digest as lowercase hex.

Without the guards, calling update, md5final or toHexString out of order now throws instead of silently recovering. init no longer disposes a hash that is still live, so I still need to check that callers never call init twice without finalising. A test should pin down known vectors, for example "abc" giving 900150983cd24fb0d6963f7d28e17f72. It should also check that init after md5final starts a fresh hash.